Under Mono, rolling the mouse wheel over either picture does not zoom. Mono delivers wheel input to the focused control, not to the control under the pointer. Both pictures should zoom with the wheel as soon as the pointer is over them. The tests should check this through the controls' real events, not by calling the handler directly.

Right now the wheel test calls PictureBox1_MouseWheel1 directly through Llamar. That proves the handler resizes the picture, but it skips the real event path. Under Mono the wheel message goes to whichever control has focus, so hovering over a picture does nothing unless it already has focus. In the form, I plan to let the MouseEnter handler also handle PictureBox2.MouseEnter and call Focus() on the sender. Then whichever picture is under the pointer receives the wheel. I will keep this focus change on mouse enter instead of trying to forward the wheel from the form, because it is small and matches how Mono routes the input.

For the tests, the shared base class needs a way to raise a control's own event. I will use reflection to invoke its protected On... method, such as OnMouseEnter or OnMouseWheel. The test should loop over both pictures. For each one it fires OnMouseEnter, pumps messages with Application.DoEvents so focus can settle, and asserts Focused. Then it fires the wheel both ways and checks the widths and the zoom label text ("1X", "2X").